The interop session wrapper can't be used by the GUI as it stands. Code that builds a session has no way to register its finished and aborted commands, attach a graphic, load a playlist of segments, set a start countdown, abort a running session or free the native session. The GUI also tests a session's end with status names (Ended, FINISHED, scsDeleted, CANCELLED_BY_USER, scsComplete, Aborted, USER_TERMINATED, scsAborted and others) that the status enum lacks, and it has no paused state. Sessions need to be fully drivable and checkable from managed code.

Right now SessionM's status enum lists only the six native codes, RP_SESSION_NOTSTARTED through RP_SESSION_ERROR. The class exposes constructors that call SetSessionFinishedCallback and Init, plus getters and an animation call, but not the setters and lifecycle calls the GUI and the derived sessions depend on. The Conconi session's new constructor calls SetSessionAbortedCallback, and the race segments expect their session to take a playlist. A second partial file also declares the enum and the same constructors, under the old Quaratia namespace and calling Module1. I am removing that copy, along with its field declarations except m_field, and leaving it with the title, start-message and session-ID members, now calling Module. Because those fields leave that file, I still need to check where m_playList, m_graphic, m_finishedCommand, m_abortedCommand and m_disposed are declared after this.

For the enum, I keep the native codes in their current order so the numbers don't shift, and I add RP_SESSION_PAUSED after RP_SESSION_ERROR. The GUI's names become aliases of the native values rather than new members, so a test against any of them compares the real native code. The mapping isn't obvious from the names. Abort or Stop Row ends as RP_SESSION_ABORTED, which covers Ended, FINISHED and scsDeleted. A finished playlist is RP_SESSION_FINISHED, covering CANCELLED_BY_USER and scsComplete. Closing the display is RP_SESSION_SHUTDOWN, covering Aborted, USER_TERMINATED and scsAborted. Because the names are misleading, I'll write that mapping into the enum's doc comment. I considered translating codes inside the GUI instead, but aliasing keeps the GUI code unchanged and needs no conversion table.

The two callback setters take the command's GC handle, keep it in a field so it stays reachable, and pass its pointer to the native RowSession. CommandM has to be qualified as Callback.CommandM throughout, probably because another CommandM type is visible through the other usings. I also need `using System` for IntPtr.

The remaining members need some care at the edges. SetGraphic stores the graphic and passes null to native code when the graphic is null; its GetRealObj can also return nothing, which leaves the session without a graphic. SetPlaylist stores the list, clears the native playlist first so calling it again doesn't append to an old list, and adds only items that are SegmentM, skipping anything else. SetStartCountDown passes the seconds straight through. Abort does nothing when there is no native session; otherwise the finished command runs later from the mediator's command processing, the same as for any other end, so Abort itself doesn't invoke it. Dispose checks m_disposed so a second call returns early, destroys and deletes the native object only if one exists, and then nulls m_realObj. That null also makes a later Abort a no-op.

Outside this file, the Module entry points these members call (RowSession_SetFinishedCallback, SetAbortedCallback, SetGraphic, ClearPlaylist, AddSegment, SetStartCountDown, Abort, Destroy, delete) have to exist in the new Module partial. The segment classes need their constructors so a playlist can be built in the first place.

Tests should pin down several things:
- Each alias equals the native value the doc comment gives it, and the existing codes keep their numbers.
- Dispose called twice is harmless, and Abort after Dispose does nothing.
- SetPlaylist ignores entries that aren't segments and replaces any earlier playlist.
- SetGraphic with null succeeds.
- The finished command fires once on abort and once on a normal finish.